The library still uses the old TaldaTo name across its namespaces and public types. Examples are the TaldaTo.Diagnostics namespace, the TaldaToManager facade, and the TaldaToId property on the account. The product is now Bravely Account, so consumers see a mix of old and new names, and at least one file already refers to BravelyAccount namespaces. The whole library should present one consistent BravelyAccount identity: BravelyAccount namespaces, BravelyAccountManager, and the BravelyAccountId property. Until that is done, integrating apps face confusing and partly inconsistent naming.

The CallaRex diagnostics class lives in TaldaTo.Diagnostics and refers to TaldaToManager in several places. It holds a WeakReference to that manager for reporting, and it also takes the manager in AttachAccountFacade and ObserveAccount. It uses the manager's type as the local old-manager variable in AttachAccount and AttachAccountFacade. It reads the signed-in id through `m.Account?.TaldaToId` inside the weak-reference closure. The doc comment on ObserveAccount names TaldaToManager as well. After the rename, none of this compiles: the type becomes BravelyAccountManager, the account property becomes BravelyAccountId, and the namespace has to become BravelyAccount.Diagnostics to line up with its neighbours.

I am treating this as a mechanical rename with no behaviour change. The closures still capture only the weak reference, so the facade still never keeps the manager alive. A collected manager still reads as a null account, which counts as signed out. The lock on gate and the swap of the old manager stay exactly as they are. I thought about adding type aliases or shims under the old names so existing callers keep compiling. I prefer a clean cut, because the rest of the library is moving at the same time and a partial alias would keep the split naming alive.

Other files have to change in step. The Offer and Onboarding files need their namespaces and usings updated, along with references such as BravelyAccountManager.OpenCheckoutAsync and BravelyAccountManager.IsTrialSourced. The OfferPurchaseRunner constructor now takes a BravelyAccountManager. One spot names the diagnostics trail by its fully qualified path, `TaldaTo.Diagnostics.CallaRex`. It sits inside the BravelyAccount.Onboarding namespace, so I will write it as `global::BravelyAccount.Diagnostics.CallaRex` to make sure it resolves from the root. One file already imported BravelyAccount.Account, and that import should become plain BravelyAccount, which is probably where the manager and account types end up. I still need to grep for leftover TaldaTo strings. Doc comments, XML crefs and any serialized names need checking, and I need to decide whether wire-visible strings should stay unchanged.

For tests, the existing suite is the main guard: it should compile and pass unchanged apart from its own renames. One test is worth pinning down explicitly. After AttachAccountFacade, the account source should return the manager's BravelyAccountId while the manager is alive, and null once the manager is released and collected. That confirms the weak handle and the renamed property are wired correctly.